The private helper that writes the image width and height into the bitmap header is named as if it produces four bytes, yet it only ever returns two, little-endian. The odd build-then-patch body makes this easy to misread. I want the helper's name and body to plainly match what it does, with output bytes unchanged.

The header written here carries a header-size field of 0x0C after the file prefix, which probably makes it the small core bitmap header whose width and height are 16-bit fields. That is why the helper called `IntTo4Byte` returns two bytes. It creates an array holding zero and the high byte, then overwrites slot zero with the low byte, so the result is low byte then high byte. The behaviour is correct, but the name contradicts it, and the two-step construction hides that. A reader could easily "fix" it to return four bytes and corrupt the header.

I'll rename the helper so it says two bytes, and return the low and high bytes in a single array expression. I'll update both call sites that write `imageSize`. I'm not widening to four bytes, because the 0x0C header layout expects 16-bit dimensions. The emitted bytes stay identical. A test should pin the four bytes right after the 18-byte prefix for a size above 255, for example, so that byte order and truncation to 16 bits are both visible.